The exam-import parser still builds its slides with slide-type names that do not match the ones the rest of the add-in uses for the same kinds of slide. Its nine answer-count template slides (2 to 10 answers) are requested as true/false slides, and its numeric-style and short-answer questions use their own short type names. These need to line up with the slide-type vocabulary the other slide-building code uses, so that the project builds and imported exams get the right kind of slide for each question.

Right now ExParse calls m_oSlides.InsertNewSlide in three places. Two blocks, each driving the progress bar from 1 to 10, insert nine template slides with Slides.TPSlideType.TF and a second argument running from 2 to 10. Other callers treat that argument as the answer count, and the comment here says BuildSlides later picks one slide by answer count. Further down, question types "NR", "CO" and "PR" get an answer-text slide built with TPSlideType.NR, and "SA" and "ES" use TPSlideType.SA. Every other argument in those calls stays as it is.

The problem is naming, not logic. Parser, iPhonePresenter and frmShowBar build the same set of 2-to-10-answer slides, but each uses a different member name: ppNormal, eClassicMultChoice and tpSTGBankQuestion. The custom question slide uses tpSTCustom. Those callers are moving to one shared set of names: GenSlide for the generic answer-count slide and Custom for the custom one. ExParse has to follow, or it probably points at members that no longer match the enum. Calling the template slides TF was misleading anyway. They are generic slides chosen by answer count, not true/false questions, so GenSlide says what they are.

For the two question-specific calls I map by meaning. NR, CO and PR produce a typed-in answer, so FillInBlank fits. SA and ES are short-answer and essay questions, so Essay fits. I considered keeping the old member names as aliases in the enum so that nothing here has to change. That would keep several names for one value alive and invite new code to use the stale ones. Since the other callers are being moved outright, I would rather do the same here.

Edge cases are mostly about order and arguments. The nine template inserts must stay in the same order with the same 2 to 10 values, because the later pick by answer count depends on that order. Only the first argument changes. The third argument stays False, oPres and Nothing stay where they are, and so does the trailing False, False, Nothing. The final Else branch handles other question types through the PPApp.Version check, and it does not touch slide types at all, so it stays as it is. The comment above the first block still calls these "TF slides". It would read better reworded, but that is cosmetic. I still need to check that BuildSlides and any code that reads slide types back, for example through tags, don't compare against the old TF, NR or SA values. If they do, those comparisons need the new names too.

Beyond this file, the enum definition in the Slides code has to expose GenSlide, FillInBlank, Essay and Custom with the intended values. Every other InsertNewSlide caller needs the same rename. The iPhonePresenter namespace is also moving from DraleZa to TurningPoint, so any references that qualify it by namespace need a look as well.

A test should generate the template presentation through both ExParse paths. It should confirm that nine slides come out in order and that the slide picked for a given answer count has that many answer slots. It should also parse one question of each type: NR, CO and PR should produce a fill-in-the-blank slide, SA and ES an essay slide, and the remaining types should follow the existing template path unchanged.